When adding or updating a range of cameras on a group through the group manager adapter, a failure partway through is only logged. The caller sees success even though the binding is incomplete. Failures should reach the caller so partial bindings can be detected and handled.

In GroupManagerAdapter, both AddCameraRange and UpdateCameraRange wrap their binding-list modification in a try/catch. The catch logs the exception with Log.Error and then falls through. The comment in AddCameraRange even admits the caller gets no signal of a partial binding. So any exception while modifying the camera list leaves the group half-bound, and the caller carries on as if nothing went wrong.

I want to keep the log entries, since they carry the method-specific context. After logging, I rethrow with a bare `throw;` so the original stack trace is preserved. I am not wrapping the exception in a new type or returning a status flag, because either would change the method signatures or the exception types callers might already catch. I also update the comment in AddCameraRange to describe the new behaviour.

Callers of these two methods probably need a look, because they may not expect exceptions. Tests should check that an exception during the binding update now propagates out of each method and is still logged.